The test host always reports the network as reachable, even when no server URL is given, so the game's offline paths, such as refusing gold purchases and showing ConnectionLost, can't be exercised. Also, map level state (open or locked, star count) is hard to assert: it shows up in no dump and tests must poke at component internals. Both should be observable through the host.

When the host starts a scene, it sets persistentDataPath and GlobalConfig.serverurl only if they are given. Application.internetReachability is never set, so the game probably never takes its offline branch. I'll set it every time on start: NotReachable when serverUrl is null, ReachableViaLocalAreaNetwork otherwise. Setting it on every start, not only when a URL is given, matters because EngineHost.Reset probably doesn't clear it, and a stale value would leak between tests. A test should open a pre-booster on the map without a server and expect the ConnectionLost popup, with gold at 120 and no booster granted. The server tests that buy boosters still need network, so they must keep passing a URL.

The dump lists UILabels and gui strings but nothing about MapLevel. I'll add one line per active MapLevel: its name, "open" or "locked" from bc.enabled, and a star count. For the count I check threeStar, then twoStar, then oneStar with activeInHierarchy, falling back to 0. Using activeInHierarchy rather than activeSelf means stars under an inactive starsGO read as 0, which matches what the player actually sees. The map test can then compare these lines directly.